The path view's "Convert MoveL/MoveJ" toolbar button does not work on an ordinary move. Selecting a MoveL and pressing it does not turn it into a MoveJ, and a MoveJ cannot be turned back into a MoveL. Users need to switch the selected move between linear and joint in both directions, keeping its target and zone.

The conversion code decides what to offer by checking the selected PathItem's MotionType against the template flags. It pairs the wrong ones: MotionType.Joint with HasJointProcTemplate leads to ModifyConvertToJointMove, and Linear with HasLinearProcTemplate leads to ModifyConvertToLinearMove. So a linear move is only offered conversion to linear, and a joint move only to joint. The fix is to test the source motion type: Linear with HasJointProcTemplate converts to joint, and Joint with HasLinearProcTemplate converts to linear. I want to fix the pairing rather than the convert routines, because those routines already do the right thing once they are reached.

The same inverted pairing appears in several places: the approach/depart branch, the branch for items with RelatedIndex == -1, the routine that relabels the command bar button, and the context-menu builder around AddToModifyMenu. I need to fix all of them so they stay consistent. The button labels still need a separate look. The test should open a three-target path, select the middle move and press the button. It should then check that the middle instruction becomes MoveJ with the same ToPoint target and zone z10, while its neighbours stay MoveL. A second press should restore all three to MoveL.